In viewcameraact, the loop that hides renderers on an object's child transforms walks a redundant alias of the component array. It also keeps a separately cached length computed through a cast to System.Array. This makes simple code harder to read. The loop should read directly over the components, and behaviour must not change.

Right now the method collects every Transform under obj with GetComponentsInChildren into comps. It then copies the reference into tempArray and stores the length in tempCounter by casting to System.Array. It loops with the index declared before the for. For each element it casts to Transform, fetches the Renderer and disables it if one exists. The alias and the cast add nothing, because comps is already an object[] and has a Length. Dropping them and indexing comps directly, bounded by comps.Length, keeps the same iteration and result.

I'm leaving the outer structure alone: the separately declared index, the object[] typing, and the double GetComponent call. The same cleanup is going through other scripts, and keeping this edit narrow keeps it easy to check. Since comps isn't modified inside the loop, checking Length on every pass gives the same bound as caching it. A check should confirm that all child renderers end up disabled and that transforms without a Renderer are still skipped.